Elements whose keynote is set to "Duplicate WS" (the mark applied when an element belongs to a duplicate work section) lose their link data when existing MasterKey elements are collected. Today only "Orphaned" and "Removed" elements keep their own keynote number and clause GUID. A "Duplicate WS" element is instead looked up as if "Duplicate WS" were a real keynote number, so its stored link is replaced. Such elements should keep their own link data exactly as orphaned and removed ones do, so the updaters leave them untouched.

findKN treats two keynote values as markers rather than numbers. When an element's keynote is "Orphaned" or "Removed", it builds a cl_kn_NextGenDoc whose KeynoteNo and KeynoteType are that marker and returns the element's own link data. Any other value is looked up against the specification. "Duplicate WS" does not match the marker check, so it gets looked up like a number. It will never match a real clause, and the element's stored link data, including its GUID, does not come back. getExistingMKRevitElements therefore reports the wrong thing for these elements, and the updaters may then act on them.

The straightforward fix is to add "Duplicate WS" as a third marker in the same condition in findKN and update its summary to match. I could introduce a set of marker strings, but with only three values that would be more abstraction than the condition needs. The result stays consistent with how the other two markers behave, because KeynoteType is set to the marker as well. Comparisons are exact string equality, so the text has to match exactly what reconcileElements writes.

For the test, I extend the existing RevitSideTests case with a fourth wall, W3. It gets the keynote "Duplicate WS" and link data written with writeElementGUIDData under the "Root" section, GUID "g-04b" and text "Text 04". The assertion checks that getExistingMKRevitElements reports "Duplicate WS g-04b" for it. The other three walls stay in place, so W0 still shows a normal lookup ("04.10 g-0410") and W1 and W2 still show their markers preserved. The test name should also mention duplicates.